Across our generated interop wrappers, the local that holds the value returned by `InteropTrace.Log.BeginNativeCall` has a different name in each wrapper family: `logTicks`, `__trace_handle__`, `__nativeCallToken`, `diagnosticsId`. None of these says what the value is for: tying one native call's begin trace to its matching end or destroy trace. `logTicks` even suggests a raw timestamp. Reading and diffing wrappers side by side is harder than it needs to be. I'd like every wrapper to use one clear name for this value. Tracing and interop behaviour must not change.

Every native entry point in the SpatialReferenceBuilder wrapper follows the same shape. It stores the `long` from `InteropTrace.Log.BeginNativeCall` in a local called `logTicks` and makes the native call. It then passes that local to either `EndNativeCall` (constructors, property getters and setters, `ToSpatialReference`) or `HandleDestroyed` (`PrivateDestroyHandle`). Other wrappers do exactly the same thing, but name the local `__trace_handle__`, `__nativeCallToken` or `diagnosticsId`. The value's only job in these methods is to be handed back to the trace log so the begin and end records match up. The name should say that, and it should be the same everywhere.

`logTicks` is the most misleading of the four. The destroy comment talks about the logged duration, so the value probably does feed a timing measurement inside `InteropTrace`. From the wrapper's side, though, it is opaque: nothing here reads it or does arithmetic on it. Naming it after its role as the identifier for one begin/end pair is more accurate than naming it after a guessed representation. That is why I'm settling on `callId` in every family rather than adopting one of the existing names. `__nativeCallToken` comes closest in meaning, but the leading underscores are noise, and `diagnosticsId` is vaguer than it needs to be.

The double-underscore names were probably chosen to avoid clashing with method parameters, so I have to check that a plain `callId` doesn't shadow or collide with anything. In this builder the parameters in scope are `wkid`, `spatialReference`, `wkText` and `verticalWkid`, the setters' `value`, and locals such as `returnHandle`, `outErrorHandle`, `errorInfoHandle` and `result`. None of them conflicts. The VoiceGuidance, LocationToScreenResult and BeaconIdentifier members I'm touching look equally clear. If any other wrapper has a native method with a parameter actually named `callId`, the build will catch it. Before I'm done I should still grep the wrappers for that name.

I'll keep each file's existing style. The `var` declarations stay `var` and the explicit `long` declarations stay `long`. The BeaconIdentifier file keeps its spacing inside the parentheses, and the fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log` calls stay fully qualified. The only thing that changes is the identifier. Everything else stays exactly as it is:
- the call order of begin, native call, end or destroy, `GC.KeepAlive`, then `CheckError`
- which handle is passed to `EndNativeCall`
- the wrapping before the error check in `Unit`, `VerticalUnit` and `ToSpatialReference`
- the early `SetHandle` in the constructors

These wrappers are generated, so the emitting templates almost certainly need the same rename. Otherwise the next regeneration would bring the old names back. I also need to cover the remaining wrapper files beyond the ones I'm editing now. Comments that mention the old local names, if any exist, should be updated too.

Since the intended effect is purely a rename, the main test is that the solution builds and the existing interop tests pass unchanged. A useful additional check is a trace-level test: exercise a builder property, a constructor and a dispose, then assert that each `BeginNativeCall` record is matched by exactly one `EndNativeCall` or `HandleDestroyed` with the same identifier. A simple source-level check that no generated wrapper still uses `logTicks`, `__trace_handle__`, `__nativeCallToken` or `diagnosticsId` would keep the names from drifting apart again.